In the test double's Check and ReadMessages methods, the local used to bump the checks, reads and cancelled counters is called `om`, which says nothing about its role. Readers of these fakes should see at a glance what the temporary holds. Behaviour must not change.

Check and ReadMessages each copy a counter into a local `om` and store that value plus one back. In ReadMessages the same local is reused inside the catch for OperationCanceledException to bump `cancelled` before rethrowing. The name is unclear and hides that it just holds the counter's value before the increment. I rename it to `previous` in both methods, including the reuse in the catch. I keep the read-then-write shape rather than collapsing it to `++`. That keeps the edit a pure rename, and the counting order stays exactly as it is: Check still counts before throwing, and cancellation is still counted before the rethrow.

Nothing outside these two methods refers to the local, so nothing else needs to change. Existing tests that assert on the checks, reads and cancelled counts should pass unchanged. The compiler would catch a slip in the rename such as leaving the catch pointing at `om`, which would no longer be declared.